On-screen hint text that fades in and out misbehaves at frame rates other than 60 fps: at 120 fps it only reaches part of its alpha. If the text is hidden mid-fade and shown again, it may not fade properly. Fades should last the same time at any frame rate and restart cleanly.

TextAutoFade's FadeIn and FadeOut loop a fixed number of frames, (int)(60 / fadeSpeed), while alpha moves by Time.deltaTime × fadeSpeed each frame. At 60 fps that works out to about 1 / fadeSpeed seconds, but at 120 fps the frame count stays the same while each step is half as large, so the fade stops about halfway. I'll make both loops count elapsed time instead, adding Time.deltaTime until 1 / fadeSpeed seconds pass, rather than scaling the frame count by the frame rate. The second problem is that deactivating the object kills the coroutines without clearing fadein and fadeout. A stale fadein or fadeout flag can then block the next fade when the text is shown again. So where the alpha is restored, I'll also reset both flags whenever the object is no longer active in the hierarchy.

The test harness's Run helper needs an optional deltaTime so a scene can be driven at 1/120 s. The new test runs 20 frames, toggles the text off and on, then checks several things. After 40 more frames alpha should be between 0.3 and 0.6. After another 40 frames it should be about 0.8, allowing for the one-step overshoot. After a longer run the text should deactivate itself.